PointEqualityComparer ignores the number of decimals it is constructed with. Equality always uses a fixed 0.0001 tolerance, whatever Decimals says. Callers who ask for coarser or finer precision get wrong matches. Equality should honour the configured decimals, consistently with how doubles are compared.

Right now Equals hands both points to PointUtils.IsTwoPointsEqualByDoubleComparison with a hard-coded 0.0001. The Decimals property and the comparer's own _doubleEqualityComparer play no part in the decision. So a comparer built for, say, 2 decimals still treats points that differ by 0.001 as distinct. GetHashCode probably already goes through the decimals-aware logic, so Equals and GetHashCode can disagree, which breaks dictionaries and Distinct. That needs a look. The fix is to compare X, Y and Z each through _doubleEqualityComparer instead of the helper. Then one rounding rule drives both methods.

The helper took nulls on trust. I now return true for the same reference and false when only one side is null. Tests should check that points within and beyond the given decimals compare as expected, and that equal points hash alike. They should also cover null handling and a change in Z alone.